The theme image decoding and caching code hardcodes a 2048-pixel side limit in two places, apart from whatever limit the package reader enforces. These can drift apart. Images and cache keys should follow the single maximum image side the package reader defines, so both agree.

Right now ThemeImageData uses a literal 2048 four times. The validation path calls DecodeCore with 2048 for both width and height and treats a TelmedexThemeException as failure. The Key helper clamps the requested width and height to the range 1 to 2048 before building the CacheKey. The package reader probably has its own idea of the largest allowed image side. If someone changes one value and not the other, validation and cache-key clamping stop matching the reader's rules. Images the reader accepts could then fail here, or the cache could collapse different sizes into one key.

I am pointing both sites at a public MaxImageSide constant on TelmedexThemePackageReader rather than adding a local constant in this class, because the reader owns the limit. The reader needs that constant to exist and be reachable from here, and its own checks should use it. Clamping to at least 1 does not change. A test should check that an image exactly at the limit decodes and that a larger requested size produces the same cache key as the limit.